Log lines across the proxy core have no consistent marker for the component that wrote them. Cache-folder repair errors, for example, read as a bare "TrytoFixCacheFolder …" message. Every message should begin with a uniform bracketed component tag, so logs can be filtered and attributed at a glance.

In this utility, TrytoFixCacheFolder catches a failure while fixing the cache root and logs it with LogUtil.LogError. A second nested catch logs again if the follow-up step also fails (that step checks File.Exists(root)). Both messages start with the bare method name, then the root path and the exception message. Nothing identifies them as coming from the request cache. Elsewhere, most HttpServer messages put the class name first without brackets, and EXECUTE lines use yet another form, so the log has no common prefix to grep on.

I'm standardising on a "[Component] - " prefix. For this file that is "[ReqCache] - ", put in front of the existing text in both catch blocks. Those are the only two messages here, and they must stay identical apart from ex versus ex2. I prefer editing the string literals to adding a prefix parameter to LogUtil, because that keeps the change local and leaves the logging API alone. The same prefixing goes into the other components: SvcAPIUtil, HttpServer and EXECUTE. A test, if any, only needs to check that the logged text starts with the tag.